Editing fields such as the rate, authorised flag, effective date or currency on this view model updates the entity and notifies the UI, but the screen is never marked as having unsaved changes. Users can then navigate away or close without a save prompt and lose edits. These edits should mark the view model dirty.

Right now each setter here (CrhRate, CrhAuthorised, CrhDateEffective, CurId) checks the incoming value, writes it to Entity and raises PropertyChanged, and then stops. Nothing records that the user has changed anything. So dirty tracking, and whatever relies on it, such as save prompts or enabling Save, probably never sees these edits. The same gap shows up in many sibling view models (DmId, AfmId, PosId and others) and in a wizard's AuxiliaryDetail setter, so this is a pattern across the codebase, not a one-off.

I'll call the existing AddConditionalIsDirty helper from each setter right after RaisePropertyChanged. I'm using that helper instead of setting an IsDirty flag directly so the base class stays in charge of the condition, which is probably suppressing dirtiness while the entity is loading or being initialised. I still need to check what that condition actually is. A test should show that a user edit marks the view model dirty, that assigning the same value does not, and that populating the entity during load leaves it clean.